The reset device page reruns its reset or migration pass every time the user comes back to it, for example after a page pushed on top of it is popped. The pass should run once per page instance. Returning to the page should not repeat it.

Right now `OnNavigatedTo` in `ResetDevicePageViewModel` is an async void override. After calling the base method it goes straight into the pass logic: it reads `wasReseted` from the navigation parameters and picks the reset or the follow-up pass from that value. Prism calls `OnNavigatedTo` both on first arrival and on back-navigation to a page still on the stack. So any return to this page starts the device work again, and possibly with parameters that no longer carry the flag, which leaves `wasReseted` false and selects the reset pass.

I'll keep a per-instance `passStarted` field. I set it synchronously before the first await, and I return early when it is already set. Setting it before any await also covers a second navigation event that arrives while the first pass is still running. A parameter-based check, such as looking at the navigation mode, would be more fragile than plain instance state. The base call still runs every time. A test should navigate to the view model twice and check that the reset service is called only once.